Area symbology can be written onto a geometry but not read back. When an instance is imported, its polygon's level, colour, width, line style, fill and transparency are lost because an area's symbology cannot be rebuilt from the geometry. Exporting an area also needs its outline and its fill draw properties as two separate things. Areas should round-trip the way polylines and points are meant to.

Today AreaSymb only holds astyle_ and trans_, both starting as null. It declares no constructors, so the only way to build one is the implicit default. The import path (GetItems, then SetSymbology) needs to rebuild an area's symbology from an IGeometry. The export code needs the outline's DexDrawLineProperties for Module1.xu, and the fill and transparency properties for xv. At the moment both calls go through op_Implicit, which gives the wrong type for the outline. So I am adding a geometry constructor that mirrors what the instance writes. It builds Level, Color, Width and a PolyLineStyle from the geometry, then uses AreaStyle.init and Transparency.init for fill and transparency. Those two should stay null when any of their keys are missing, so an area with a partial fill is not given an invented fill.

Declaring that constructor removes the implicit parameterless one, so I have to add it back explicitly. I am doing the same thing in PolyLineSymb and the new PointSymb, so the three stay consistent. The Dex-data and Bentley level/colour constructors, op_Implicit and LineProperties are still NotImplementedException stubs for now. That lets callers compile without my pretending the behaviour exists yet. A test should write an area's symbology, read it back and compare every field. It should also check that fill and transparency come back null when their keys are incomplete.